When a bulk bank receipt voucher is approved, the ledger entry for its debit line should carry the receipt's instrument details: instrument type, MICR number, cheque number, cheque date, drawee bank and drawee branch. Each saved line should also keep the EMI flag it was entered with. Without these, the approved record no longer shows how the money came in or which lines were EMI.

The DAL today no longer fills the header and detail rows from fixed column lists. So on the bulk BRV path, INT_tInstLdgr's InstrTyp, TXTMICRNO, TxnChqNo, TxnChqDt, TxnDraweeBnk and TxnDraweeBrn most likely stay empty, and INT_tMiscTxnDet's EMICHG does not pick up the grid's CBOEMI value. I still need to confirm where those columns get written, and whether only the debit ('D') ledger entry should carry the instrument while the credit entries stay clear.

I want a test that pins this down on the bulk receipt. It confirms BULKBRV with every grid line's CBOEMI switched from N to Y, then approves it with Check "A". After that it reads one row: the single 'D' ledger entry. It should hold Approve Y, type CHQ, MICR 400002, cheque 123456, date 14-Dec-2026, and State Bank, Main Road. It should also find "Y,Y,Y" across the detail lines, which matches the three lines in the fixture. Flipping the flag to Y keeps the test from passing on a default N, and checking after approval proves the values survive it.